If any exercise in a strength workout can't be matched to the loaded exercises, the recap screen fails and closes. Users lose the whole summary because of one unknown exercise. The recap should still open and list the exercises that can be matched and have completed sets.

Right now, the loop over UserWorkout.Exercises looks up each entry in _workoutExercises with First by ExerciseId. LoadExercises can drop exercise ids, so an exercise the user logged may have no match. When that happens First throws. According to the existing comment, Initialize catches the exception and closes the screen. One missing exercise therefore takes down the whole recap. I would rather degrade gracefully than let one mismatch abort everything. I considered letting Initialize catch more narrowly or show an error. That still loses the summary, so I won't do it.

My plan is to switch to FirstOrDefault and add an exercise != null guard to the existing condition, next to the completed-sets check. Unmatched exercises are skipped quietly, the same way as exercises with no completed sets. I'll update the comment to say that. There is one edge case: if every exercise is unmatched, nothing gets added. That probably feeds the existing "nothing was finished" state rather than an error.

A test should cover a workout where one exercise id has no match and another has completed sets. The recap should initialize without closing and list only the matched exercise.